The hotel's booking voucher setting is being moved off the PMS booking-number type onto a dedicated booking-voucher type. When the reservation import decides whether to fill the PMS voucher, the check must use the new setting. That keeps vouchers populated as configured.

Right now, when building a channel reservation, the code compares _hotel.BookingVoucherType against EPMSBookingNumberType.Standard. If it differs, it copies ChannelReseCode into PMSVoucher. Later, when a CHANNEL identifier appears, it overrides PMSVoucher with ResID_Value and PMSVoucherDescription with ResID_Source. BookingVoucherType is changing to the new EBookingVoucherType enum, so comparing it to a value of the PMS booking-number enum no longer fits. The condition becomes "not EBookingVoucherType.None". I'm keeping the existing meaning: any voucher type other than "none" populates the voucher. Both places need the same check, or the override and the default would fall out of step.

Another file gains a using for ExternalChannelsCommon, which suggests other users of the enum are being updated too. I should search for any remaining comparisons against EPMSBookingNumberType. Tests should pin down three cases. With None, PMSVoucher stays unset. With any other value, PMSVoucher gets the CRS code. If a CHANNEL ResID is also present, it replaces both the voucher and its description.